Materials and models exported for Urho3D come out wrong in two ways. A material with zero shininess should select the no-specular pixel shader, but Urho3D never picks up that choice. Separately, when a mesh binds more materials than its geometry has submeshes, the model component writes more material references than its own count declares, which shifts and corrupts everything read after it in the scene file. Both should produce output Urho3D reads correctly, with tests pinning the behaviour.

Today the material writer checks whether `Shininess` is within `float.Epsilon` of zero and, if so, adds an element named "shadertime" with `ps` set to "NoSpec". Urho3D looks for a `shader` element, so the override has no effect. Renaming the element is the whole fix. The existing material test should then assert that a shiny material has no `shader` element at all. A second case should build the same scene with `Shininess` set to 0 and check that the `ps` attribute reads "NoSpec".

In the scene serializer, the model component writes `Min(geometry.Submeshes.Count, materials.Count)` as the count, but the loop then writes one index for every bound material. With extra bindings, the reader consumes the declared count and then misreads the leftover indices as whatever field comes next. I could instead write `materials.Count` as the count. But a material with no submesh has nothing to apply to, so keeping the minimum and limiting the loop with `Take(geometry.Submeshes.Count)` is the right pairing. The case with fewer materials than submeshes already agrees with the count. The nearby child-id code is also wrong: it writes ids counting down from `id - 1`, while descendants are numbered after this node. That needs to write `id + i + 1` as `UInt32`, and its comment needs correcting too.

For the test, the mesh with one submesh gets a second bound material, the "unused" one inserted at the front of `scene.Materials`. Reading from the fixed offset after "Body", the values should be 1, 1, 1, 2 and then 0. The fifth value catches the bug, because without the fix it would probably be that extra material's index rather than the following zero.